When a turret fires, its code loses hold of the bullet it just spawned, so whatever the turret does with that bullet afterwards probably fails. The turret should keep a valid handle to each bullet it fires, so tracers behave and don't pile up or throw errors.

The turret's firing coroutine works out a bullet lifetime of distance divided by 200. It then clones bulletPrefab at bulletSpawn and casts the clone `as GameObject`. Object.Instantiate returns a clone of the same type as the object passed in. If bulletPrefab is a Transform, which I think is likely but still need to confirm in its declaration, the clone is a Transform. The `as GameObject` cast then quietly yields null. The damage is not affected, because it goes straight to LookAtTarget through SendMessageUpwards. Only the bullet reference breaks.

I'll make the cast type match the prefab type by casting `as Transform`. I won't change the field to GameObject, because that would break the Transform already assigned in the scene and other scripts that may read it. I still need to check every later use of _bullet in the coroutine. Destroy on a Transform would fail, so any timed removal has to go through _bullet.gameObject, and it needs a null guard in case the prefab is missing. A test should fire at a target and check that the clone exists after spawning and is gone once _lifeTime has passed.